Sharing a finished chapter sometimes posts a generic "I have finished a chapter in Word Zoo" message with a hardcoded link instead of the proper level share naming the chapter. The chapter share should always go through the game page's level share flow. The unused page-type getter should be dropped too.

Today OnChapterShareClick checks whether the static instance and its levelShareHelper exist. If both do, it clears the daily-challenge flag and calls OnShare. If either is missing, it quietly calls ShareUtil.ShareNative with a fixed generic sentence and an appsflyer link. That fallback hides setup mistakes, since a missing helper still "shares" something, and the text it sends never names the chapter. I'm removing the fallback and calling the helper directly. The cost is that a missing instance or helper now throws, which I'd rather have than a wrong share going out silently. I still need to check whether any caller can reach this path without the game page being loaded. The old share test only asserted "[Share]" with no page set up, so it has to build a MainController with a fully wired LevelShareHelper and a "Chapter 1" title.

After one Engine.Frame, that test should pin the output to "[Share] I have finished Chapter 1 in Word Zoo.", which proves the helper path ran and not the generic one. It should also check that the currency balance is unchanged. Separately, getPageType only exposes the raw number. Callers really only care whether the page is in the normal state, meaning pageType is not 2. So I'm removing getPageType, and the challenge tests switch to isNormalState, asserting false where they expected 2 and true where they expected 1.